Each expression parser repeats the same code: match the regex, return null on failure, a separate grammar check that runs the same regex again, and string-array overloads that only join the words with spaces. The parsers should contain only the part that is their own, namely the pattern and how a successful match turns into an expression. The shared matching behaviour should then sit in one place.

At present ExternalAvailableExpressionParser has two Parse overloads and two CheckGrammar overloads. Parse(string) calls ScriptGrammar.Match against REGEX, returns null when nothing matches, and otherwise builds an ExternalAvailableExpression from group 1. CheckGrammar calls ScriptGrammar.Check against the same regex. The string[] overloads join the words with a space and forward to the string versions. Every sibling parser except the negate parser repeats this pattern, including the string, boolean, integer and available parsers. The negate parser is a little different because it goes through ScriptGrammar.ParseOperands.

I'm reducing each parser to two methods under a new IGrammarParser contract: MatchGrammar returns the Match, or whatever ScriptGrammar.Match gives back on failure, and Build(Match) creates the expression. Build receives only a successful match. Group 1 is the identifier after '@', and the capture stays the same. The null handling, the grammar check and the word joining have to move into shared code that drives IGrammarParser. That code probably implements what IExpressionParser still requires, and I need to confirm it does before dropping the methods here. The System.Collections.Generic using is no longer needed. Tests should check that "@foo" gives an ExternalAvailableExpression named "foo", and that "@1x" and "foo" are rejected.